The visit-reading service still uses old visit-type names (MEDICAL, LAB, ERDischarge, EREncounter and others) that no longer match the single visit-type set the app is moving to. It must build against that set and keep sending each kind of visit to the same endpoint as before. Medication results must still be read in their own shape.

Today the service builds its URL by switching on the visit type and appending a suffix: "visit/read", "lab/read", "discharge/read", "ervisit/read", "rad/read", "prescription/read", "approval/read", "medication/read" and "otherreport/read", among others. A later check sends Medication to the MedicationModel list read. The view models are moving to the shared names, such as Appointments, Approvals, OtherReports, Prescriptions and Laboratory, so this switch has to use the same names or it will no longer compile. I rename the case labels in place rather than add a translation layer between two enums. A second enum would drift again, and the endpoints do not change, only the labels do.

The risk lies in pairing each old name with its new one. MEDICAL becomes Visit, LAB becomes Laboratory, ERDischarge becomes DischargeSummary, EREncounter becomes Emergency, and PatientApproval becomes Approvals. Every suffix string stays exactly as it is. Radiology and HealthEducation keep their names. The medication check must follow the rename to Medications, or medication data would be read into the wrong model. If the enum's numeric values are stored or sent anywhere, that probably needs a look. A test should check that each type gives the expected URL suffix, and that Medications still returns MedicationModel items.